When the timer HUD is hidden (timer inactive, HUD disabled in config, or the stats screen showing) and then shown again, it can come back blank until the time changes. This happens while paused, for example. The HUD should show the current time as soon as it reappears.

In the per-frame update, when the HUD should not show (not timerActive, EnableHUD off, or hideForStats), the code sets text.text to an empty string, calls Hide() and returns. Text is rebuilt only when the time has moved, and that check compares against lastTime. Clearing the text leaves lastTime at the last value drawn. If the time has not changed when the HUD becomes visible again, as happens while paused, the empty text stays up. The file header also says the text is rebuilt "only when the time has moved", which matches this check.

The simplest fix is to reset lastTime to a sentinel of -1f in the hide branch. That forces the next visible frame to rebuild, and the cost only falls on the frame after a hide. I could instead stop clearing text.text, but that could leave stale text showing. Resetting the sentinel keeps the clear and is local to the hide branch. I should check that -1f can never be a real time value, so that it cannot block a rebuild by matching. A test should hide the HUD, restore it with an unchanged time, and check that the text is non-empty and correct on the first visible frame. I also need to update the header comment to describe the new behaviour.